The COM interop event interface `_DAwSdkOcx5Events` marks its type library flags with a bare `(short)(4096)` cast. Nobody reading it can tell what it means without looking it up. It should state its meaning through the framework's named flag, with no change in behavior.

The `_DAwSdkOcx5Events` interface is an IDispatch interface marked `ComImport`, with a GUID, and its `TypeLibTypeAttribute` takes the magic value 4096 cast to short. 4096 is 0x1000, which is `TypeLibTypeFlags.FDispatchable`. Passing the enum member gives the same metadata and lets the attribute say what it means. Nearby interop declarations are being tidied in the same way: `InterfaceType((short) 2)` becomes `ComInterfaceType.InterfaceIsIDispatch`, and `TypeLibType((short) 0x10)` becomes `TypeLibTypeFlags.FHidden`.

I am leaving the combined values like 0x1090 as plain integers. They would need several flags OR-ed together, and that is a separate choice. The only thing to watch is that the enum overload of the attribute constructor produces the same flag value as the short overload. A check could read the `TypeLibTypeAttribute.Value` on `_DAwSdkOcx5Events` through reflection and confirm that it still equals `FDispatchable`, which is 4096.